The view model behind a work item's detail screen (comments, related records, related drawings) no longer builds against the current navigation service, related-record service and entity type enum. It still uses parameter names and a drawing entity type that those no longer have. The screen must build again and keep its behaviour. Drawings are picked one at a time, with no option to create one, and drawings already linked are filtered out. Other record types allow multiple selection and creation. The comment editor is opened with a text limit. Related records load without deleted ones.

The view model loads related records with `GetEntityRelatedRecords(_currentItem, cancellationToken: Cts.Token)`. In the related-record service, the overload without an other-entity type is `GetEntityRelatedRecords(ProjectItemIdentifier entityIdentifier, bool includedDeleted, CancellationToken token)`. The argument name is `token`, not `cancellationToken`, and `includedDeleted` has no default in that signature, so the call cannot bind. I intend to pass `false` and `Cts.Token` by position. Passing `false` means deleted related records stay out of the list. That is probably what the screen always meant, because it sorts the list and shows it. The fallback to an empty list and the `StringsAsNumbersComparer` ordering stay as they are.

The rich text editor call passes `header: true`. The navigation method's flag is now named for what it does, a text limit, so the call should pass `hasTextLimit: true`. I am assuming the old `header` flag really meant "limit the comment length". It still needs a look at `PushRichTextEditor` to confirm there is no separate header option I should set as well.

The entity type enum no longer has `DrawingPage`. Drawings are `WorkItemEntityType.Drawing`. The value appears in three places: the branch in `OpenRelatedRecordSelection`, the filter on `OtherEntityTypeId` inside that branch, and the same filter in `OpenAddDrawingSelectionList`. All three must change together. If only some change, the branch would open the drawing picker while the "already linked" list came out empty. I should check that related drawing records are stored with the `Drawing` type id. If they are not, the cast comparison would quietly stop filtering.

`PushRelatedRecordSelection` has new parameter names and a different meaning for one of them. `allowMultiSelect` becomes `isSingleSelect`, which is the inverse. The drawing branch moves from `allowMultiSelect: false` to `isSingleSelect: true`, and the general branch from `true` to `false`. This inversion is the easiest thing to get wrong, so I want to write it out rather than rename mechanically. `allowNewRecord` maps to `allowCreate`, and `otherEntityIds` to `filteredAlreadyRelatedItemIds`. The old calls passed `isModal: false`. I am dropping that argument, assuming the current method has no modal option and pushes the page without a modal. I should confirm this against `ITeamNavigationService` before relying on it. The drawing branch still casts to `ITeamNavigationService`, and the other branch calls the method directly. I will leave both as they are to keep the change narrow.

For edge cases, `currentRelatedDrawings` comes from `ToList()` and so is never null. The `?.` and `?? new List<string>()` are harmless and I will keep them. In the general branch, the current item's own id is added to the filter list so an item cannot be related to itself. That logic is unchanged. A null `entityType` still returns early before the cast.

Tests should pin down several points. Opening selection for `Drawing` asks for single select, no creation, and passes the ids of linked drawings. Opening selection for another type asks for multi select and creation, and its filter list includes the current item's id. The related-records load asks for records without deleted ones and uses the view model's token. The comment editor is pushed with the text limit on. A mocked navigation service that checks the argument values, not just that a call happened, will catch a flipped single-select flag.